Saving can write a partial project without any warning. When building the save snapshot fails, the constructor swallows the error, the target file has already been truncated, and the user gets a half-empty file. Saves should fail visibly instead, and tests that save should keep passing.

Today the saveFiles constructor wraps everything in a try with an empty catch. Any exception leaves an object that is only partly filled. The save paths in Main and the autosave in the web service open the FileStream with FileMode.Create before building that object, so the target file is already truncated by the time anything goes wrong. I want the catch to rethrow and the snapshot to be built before the stream is opened. That way a failure leaves the existing file untouched and reaches the caller's own try. I also need to update the doc comments that describe the old swallowing.

Once saves throw, the test setups that load a terrain and then save are probably exposed. The terrain's worker finishes on the window's thread and sets the bench bottom that the snapshot records. Before, a null there was silently skipped. Now it makes the save fail. So in each fixture I pump Application.DoEvents until getBenchBottom() is non-null, with a 30-second cap so a hung worker cannot block the tests forever. Tests should check that the bench bottom is saved and that a failing snapshot raises an error rather than writing a file.